The Set_Appserver entry point takes two parameters named only valueA and valueB. Callers of the COM interface cannot tell that one is the server and the other is the service for the net.tcp endpoint. Clear, descriptive names are wanted throughout, with no change in behaviour.

At present KNmGalvetix keeps two fields, g_valueA and g_valueB. Set_Appserver fills them, and InicializaServer reads them back to call Set_Appserver again before ProgramLogin. The same pair goes to the ServiceWrapper constructor, which builds the endpoint as "net.tcp://" + valueA + "/" + valueB. The first value is therefore the server part of the address and the second is the service path. The generic names hide that, and so does the IKNmGalvetix interface, which COM consumers see. That makes mixing up the order easy.

I'll rename the parameters and the fields to servidor and servicio, in keeping with the Spanish naming used elsewhere. I'll make the same rename in the interface declaration and in the ServiceWrapper constructor. Order and types stay the same, so the COM signature keeps its position and types, and callers passing arguments positionally need nothing changed. Anything calling these by parameter name would need a look. A quick check that the endpoint string is built exactly as before is enough for a test.